During a parallel crawl, each worker checks the storage unit's batch cache to see whether a batch is already loaded, without any synchronisation. Other threads may change that cache at the same time. The check should be consistent under concurrency without making the fetches serial.

Inside the Parallel.ForEach over batches, each worker calls batchCache[crawlSettings.StorageUnit.Name].Contains(batch.GetBatchId()) with no lock. The comment accepts that two threads may both see a batch as not loaded and both fetch it, and that timestamp comparison resolves the duplicates later. That tolerance covers a stale answer. It does not cover reading the collection while another thread updates it, which can throw or return a wrong result. The updates are probably made under the same sync object, but I still need to confirm that.

I take lock (sync) only for the membership test, store the result in a local batchLoaded, and branch on that outside the lock. I don't hold the lock across the whole fetch, because that would serialise the workers and remove the point of running in parallel. Duplicate fetches stay possible and are still handled by timestamp, so I keep the comment but reword it. A test should run many batches in parallel and check that no exception occurs and that each document ends up once, with the newest timestamp.